The skin-loading method in CreateCharacterControl is cluttered. It pulls five textures into throwaway locals (image, image1 through image4), one with odd spacing, and then assigns each one on the next line. The music and sound buttons just below assign skin.getImage straight to mainTexture. The block should read consistently in one style, with exactly the same textures going to the same widgets, so that it is easier to maintain.

Right now the method reads the type from the first entry of createNode's cells. For background, createBackground, nameBox, emailBox and passwordBox it first fetches a Texture2D from skin.getImage into a numbered local, then sets it as that widget's UITexture mainTexture. None of these locals is used again. The musicButton and soundButton lines that follow already assign the getImage result directly. The two-step form adds noise and invites copy-paste slips. The doubled "name_email_box" fetch already looks like one.

I'm folding each pair into a single direct assignment that matches the button lines. I'm deliberately not fetching "name_email_box" once and sharing it between nameBox and emailBox. The current code calls getImage separately for each, and I'd rather not change call counts or any caching behaviour inside getImage without looking at it. The keys, the type and the target widgets all stay the same, so behaviour should be identical. A test only needs to confirm that each of the five widgets still receives the texture for its original key.